When no external UI handler was registered before one of our MSI operations runs, ours stays registered with Windows Installer after the operation finishes. Its delegate is then free to be garbage-collected while native code still holds a pointer to it, so a later MSI call in the process can call into freed memory and crash. The prior handler state, including "no handler", should always be restored when each operation ends.

In four places the operation installs our callback with MsiSetExternalUI, remembers the previous handler in oldHandler, and in a finally block puts it back, followed by GC.KeepAlive(cbLifeSave). The comment says the delegate must stay reachable until the old handler is back in place. The restore is guarded by oldHandler != null. That guard is the bug. In the common case nobody registered a handler before us, oldHandler is null, and the restore is skipped. Our delegate stays registered with the installer, but GC.KeepAlive only protects it up to that point. After that it can be collected, and any later installer activity that fires UI messages would call through a stale function pointer.

The fix is to drop the guard in all four finally blocks and always call MsiSetExternalUI with oldHandler, even when it is null. Passing a null handler is how the installer API clears an external UI handler, so "restore null" means "unregister ours". I would rather do this than add a separate branch that registers some no-op handler, because that would leave a different callback installed and still not return the process to its prior state. I still need to check that the P/Invoke declaration's handler parameter accepts null and marshals it as a null function pointer; a delegate-typed parameter probably does. The GC.KeepAlive calls already sit after the restore, so their order is fine.

A test should run one of these operations with no handler set beforehand. Afterwards, setting a probe handler should report null as the previous handler. Running the operation with an existing handler should still leave that handler in place.